The list forms override the undo target property `GeriAlHedef` with inconsistent tuple element names (`tablo/pk`, `Tablo/Pk`, `Kaynak/Pk`, and others). These overrides should share one signature that matches the base class, so the project builds cleanly. Each form must keep the same table and key column for undo.

Every list form, including the two spa forms here (`SpaMekanListForm` and `SpaGorevliListForm`), overrides `GeriAlHedef` as a nullable string pair. Each returns a table name and its key column, such as ("SPAMEKAN", "SPAMEKANID"). The element names on the return type differ from form to form. C# rejects an override whose tuple element names differ from those of the member it overrides. That is probably the source of the build errors, and it at least makes the overrides fragile whenever the base declaration changes. I use the unnamed `(string, string)?` everywhere. I do not pick one naming and copy it into every form, because nothing in the forms reads these names. The base class should own that decision.

The returned values stay exactly as they are, so undo still targets the same tables and columns. The remaining list forms need the same edit. I also need to check that the base declaration and any callers agree with the unnamed form, for example by reading the values by position. A test should confirm that each form's `GeriAlHedef` still yields its expected table and key column pair.